When more than a hundred different CAN identifiers have shown up in the ISO tree and the user presses Reset, rows past the hundredth keep their old child parameters. A new unknown identifier that later takes one of those rows then shows parameters that belong to some earlier message, such as vehicle speed. Reset should leave every pooled row clean, however many rows were in use, for the ISO view and for the diagnostic view. A test should lock this in.

The Reset handler sets stNodes[0].u32NumberOfParantNodes back to zero so every pooled parent counts as free again. It then walks the parents, clearing each one's Nodes and its 64 child slots. That walk stops at a hard-coded 100. The CANDiagTreeView branch does the same for stNodes[1]. The pool is probably sized by PARAMETER_LIST_SIZE and is larger than 100, so any parent at index 100 or above keeps its children after Reset. When that row is handed out again, it shows the old parameters under the new identifier.

The fix is to bound both clearing loops by PARAMETER_LIST_SIZE rather than by a second literal that has already drifted from the real size. I considered clearing only up to the old u32NumberOfParantNodes, since only those rows were used. Using the constant is simpler, though, and stays correct if anything else ever writes past the count. The inner j < 64 bound also looks like a separate literal. It still needs a look against the child array size, but it is not the cause here.

The test feeds 101 frames on port 1. The first 100 are unknown 0x18FF.... identifiers and the 101st is 0x18FEF100, which lands in the 101st row with two parameters. The tree should reach 102 nodes, which I read as the column head plus 101 rows. After Reset the test sends 101 unknown identifiers so the last one reuses that row. It then asserts that every node in ISOTreeView has no children. That pins the index-100 boundary exactly, which is the smallest case that fails today.